The host scene only wires up the Halloween special offer pack. The event offer panel and the HUD's event deal banner list that one package and nothing else, and only its furniture is put into the shop's items. When the server's config runs Christmas, the Christmas pack has nothing to show in the panel, no banner entry and no shop furniture, so a later start during Christmas can't offer it or sell it. Both event packs should be listed in the panel and the banner, each with its own badge, and both packs' items should be in the shop. Then either event can be played through.

Today BuildHomeStoreEventPack loads one package, Resources "SpecialOffers/HalloweenPack". Any of its ShopItems not yet in the ItemManager's list are added, each with its furniturePrefab set from the first shop item's prefab. The method then builds a single EventCatPanel.SpecialOfferPackageConfigurer and a single EventDealBanner.SpecialOfferPackageConfigurer. Each of these points at that pack and at a badge found as a child of the panel or of the banner, and each is set as a one-element specialOfferItems list. The banner is also switched off so that it starts hidden. Nothing refers to the Christmas pack. That is the whole cause: at Christmas the panel and the banner have no configurer for the event's package, and the package's items are not in the shop.

The fix is to do the per-pack work once for each of "HalloweenPack" and "ChristmasPack". The lookups that don't depend on the pack stay out of the loop and run once: the item manager, the PanelManager, the panel, the banner and hiding the banner. Each pass adds that pack's missing items and builds both configurers. The configurers go into two lists, and each list is assigned once after the loop. I could call the existing single-pack body twice, but its Set calls would then overwrite specialOfferItems, leaving only the last pack. So the lists have to be collected before they are assigned. A data-driven scan of every asset in SpecialOffers is another option, but it would pick up packages the scene shouldn't list. Two named packs keep it explicit. The header comment should also change to say "packs" and name both resources.

Edge cases: both packs reuse the same badge children as their badgePrefab, which should be fine because they act as prefabs. The Where(!Contains) filter keeps an item shared by both packs from being added twice. Every added item still borrows the furniture prefab of items.ShopItems[0]. That placeholder is good enough for tests, though the Christmas items' real furniture is probably worth a look later. The order is Halloween first. Whether the panel picks its entry by the current event or by position still needs checking in EventCatPanel and EventDealBanner.

Elsewhere, the tests' Halloween-only setup helpers become event-parameterised, with HalloweenBegun taking an event name. The server config's Christmas dates and the ChristmasPack resource itself must also exist.

The tests should pin down these behaviours. At Christmas, a resumed run reaches the EventCatPanel without any NullReferenceException. The Christmas pack is refused when unpaid, and when paid it gives its item (P0003, Santa Paws). Paying for each event's pack leads the candy store to open, with that event's character introducing the item. At Christmas that happens after the purchase's queued line is closed. Finally, the candy store's Christmas hat bought with candy is unlocked.